When a returning player loses or wins, their score is not reliably saved to their own highscore row. It can land on whichever player was stored most recently, or on no one. After a game over, "Try Again" also carries over the old score and zero life instead of starting fresh. Scores should go to the player chosen in the menu, and each new run should start at full life with no score.

Right now the game-over and winner controllers both read DatabaseController.playerid in Start. That static probably holds the id of the last player inserted, not the player who is actually playing. The update statement in DatabaseController also matches `where id=?id`, but the value passed is a player id, so it should match the playerid column. Neither controller resets PlayerController.score or PlayerController.life, and those are statics, so "Try Again" reloads the first level with the stale values. I'll have both controllers read MainMenuController.playerid, since the menu is the one place that knows who is playing. I'll fix the query column and reset score to 0 and life to 100 once the score is stored. Resetting there, rather than in the level, keeps the winner path's "Play Again" route back through the menu clean too.

The tests must catch the wrong-player case. So I insert the returning player, then insert a second player, so only the menu holds the right id. For game over, the test checks the stored score, then clicks "Try Again" and checks for "Life: 100%" and "Score: 0". For a win, it checks the score and the return to the menu.